A new game starts with every treasure box and lever flag in the wrong state, so the world behaves as if they were already used. Loading a save also fails to bring back the town the player was last in. Fresh saves should start clean, and loaded saves should resume in the right town.

When a new slot is created, the code fills the first 10 entries of save_data.Treasure_Box_bool and save_data.lever_bool with false, then serialises the data under "savedata_" plus the slot number. The rest of the game probably reads true as "still closed / not pulled", so false makes a fresh world look used. I still need to confirm that against the box and lever scripts. The fix is to set each of these entries to true. The loop bounds stay the same, since save_data_trans copies exactly 10 entries.

On load, FromJsonOverwrite and save_data_trans restore the save, but nothing sets GlobalMember.Global.last_town_num. It keeps whatever value it had before, which may come from another slot. I will read it back with PlayerPrefs.GetInt under "last_town_num_" plus datanum. This keeps it per slot without changing the JSON save format, so existing saves still load. A missing key makes GetInt return 0, so older saves fall back to 0. The code that writes this key still needs a look to make sure it uses the same name.

A test should check that a new slot has all ten flags true. It should also check that loading a slot restores last_town_num from that slot's key, and that it is 0 when the key is absent.